The name-record loop in OrzxImporter declares its dictionary lookups for planned composites and imported bodies with nullable out variables, which probably no longer fit the dictionaries' value types. It should build and behave as before, adding composites and imported bodies in name-record order.

For each name record, the loop first looks up plannedByContainerOffset by the record's offset and builds a composite body. Failing that, it looks up importedByNameOffset and adds the imported body, unless the offset is in groupedOffsets. Both TryGetValue calls declare their out variables with a trailing question mark. If PlannedCompositeInfo and ImportedBodyInfo are now value types, which is my likely reading, that mark turns each variable into a Nullable of the type. It then no longer matches the out parameter, and a read like importedBody.Body would need .Value.

The fix is to declare the out variables with the plain types. Both lookups sit behind the TryGetValue result, so the variables are only used on success, and no null check is lost. Control flow and the groupedOffsets check stay as they are. I still need to check where these two types are declared, and any other TryGetValue or pattern in the importer that uses them nullably. A test should import a file with a composite and a plain named body, and check both come back in name order.